In the PowerShell data-access method, the local result variable is named `strError`, yet it holds either an empty string or "Success" and never an error. The name misleads anyone reading or maintaining the code. It should be renamed to describe what it actually carries, with no change in behaviour.

The method starts `strError` as string.Empty, runs the scripts, and sets it to "Success" on the first PSObject in `results`, then breaks out of the loop and returns it. The comments already say the caller gets an empty string when there is no output. Nothing in the try block assigns error text to the variable. The catch block handles exceptions, but I still need to check whether it touches this variable. The Hungarian-style name `strError` suggests a failure message, which is the opposite of how the variable is used. Renaming it to `status` fits both the "Success" and empty outcomes. I considered naming it `result`, but that would clash with the foreach loop variable.

This is a local rename only. The return value and the method signature stay the same, so callers need no change. If the catch block refers to `strError`, it has to be updated too. Existing tests should keep passing as they are: "Success" when output exists, and an empty string when the scripts produce no objects.